After a chest is opened, the per-area opened-chest count still reads zero, though the chest's bit is set in the script variables. Any display or logic that relies on how many chests an area has opened is therefore wrong. The count should reflect the chests actually opened.

In tbx_open_num_get, the loop that counts an area's opened chests tests each bit against tbx_hensu_idx_tbl[map_num][word] itself. That value is an index into app.scr_hensu, not the flag word. So the result depends on the index numbers and not on which chests were opened. After opening the first chest in area 20, the count does not come out as 1, as it should. The fix is to read the flag word through that index, app.scr_hensu[tbx_hensu_idx_tbl[map_num][word]], and then mask it. This is the same lookup the chest-opening test already uses to check the chest's bit. I don't need a second table or a separate counter. The existing opened-chest total in scr_hensu[1105] is a different figure and stays as it is.

The test that already opens the chest is the natural place to pin this down. Right after the bit check, I'll assert that tbx_open_num_get for area 20 returns 1. I'll also update the comment above the test to say that the area now counts the chest as opened.